On the Book Set Details page, clearing the quantity box on an item row of a set breaks the page. The text-changed handler tries to turn the blank quantity into a number and fails. The user should be able to empty a quantity, or type something non-numeric, and still get a normal page back. That row should then drop out of the set's quantity and amount totals.

When a txtSetQty box changes, its handler multiplies Convert.ToInt32(txtSetQty.Text) by Convert.ToInt32(lblRate.Text) to fill lblAmount. Nothing catches the exception that Convert.ToInt32 throws on a blank or non-numeric quantity, so the postback errors out. The totalling routine (AddQty, probably) only skips rows whose text is empty. Anything non-numeric that gets past that check would also throw there. I will parse the quantity with int.TryParse in both places rather than wrapping the calls in try/catch. A failed parse then means "no usable quantity". The handler leaves that row's lblAmount as it is, and the totals loop leaves the row out of both Qty and Amount. The rate stays on Convert.ToInt32, since it comes from the database and not from user input.

The test should set up a set holding one item with SaleQty 2 and select it in ddlBookSet. It then checks that lblSetQtySum reads "2", blanks that row's quantity box and fires its change event. After that it expects an HTTP 200 and lblSetQtySum reading "0". Cleanup removes the detail rows, the set and the item, even if the test fails.